The protocol, instrument-state and application-type enums carry duplicate alias names, such as MANUAL beside NEXT, for the same value. We want one name per value so code and serialized protocols read consistently. Tests that still use the aliases must move to the canonical names.

This central-side test builds a two-step protocol. An IMAGING step's "review" operation waits for the user before SCAN runs, and it asks for that wait with ProtocolAdvance.MANUAL. That is an alias for the advance type that serializes as "NEXT". Once the aliases go away, this reference no longer compiles. The fix is to use ProtocolAdvance.NEXT. The test's meaning stays the same, because the operation still waits for a Next before moving to SCAN.

I could keep MANUAL as an obsolete member for a while. But the point is a single name per value, and a leftover alias would keep the serializer's alias handling alive. Sibling tests need the same treatment: MANUAL becomes NEXT, BrineTo becomes Instrument, CentralWorkstationApplication becomes CentralPC, Run becomes Running and ERROR becomes ERRORED. The serialization test should confirm that each member is written as its own EnumMember string, for example "AdvanceType": "NEXT".